The HUD script is hard to read and maintain because of misspelled and meaningless names. The state field is spelled "_stae", a parameter is spelled "lable", and the revive countdown, cursor positioning and crash effect use throwaway locals such as "m", "z", "y" and "posY". The static flag that makes the game-over panel close without showing settlement is called "idd", which says nothing about its purpose. Please give these clear, correctly spelled names and update the nearby comments to match. Behaviour, timings and the public method names must stay exactly as they are.

The HUD drives the game-over flow with a small state machine. ReviveTick is set when the game-over panel appears. In Update, the revive bar shrinks from 558 wide to 0 over the first 5 seconds. Once more than 8 seconds have passed without a video, the state becomes ShowSettlement. The next frame calls OnEnd and drops back to Default. OnPlayVideo only acts while the state is ReviveTick, and it leaves that state so Update can't move to settlement while the ad plays. Close raises a static flag so that OnEnd hides the panel without starting the settlement coroutine, and OnEnd clears the flag every time. The logic holds together, but the names hide it. "_stae" is a typo repeated in every comparison. "m" and "z" in the countdown are really the elapsed time and the lerp ratio. "idd" gives no hint that it suppresses settlement.

I'm treating this as a pure rename, with no behaviour change. The state field becomes _state. The countdown locals become elapsed and ratio, and I'll update the comment that refers to "m=2.5" so it matches. In UpdateCursor, "posY" holds a whole Vector2 rather than a y value. In Percent2Position the same vector is called "y". Both become pos. The random index in PlayCrashEffect becomes index. The ShowExtraInfo parameter is corrected to label. The static flag becomes skipSettlement, and I'll reword the comment in OnEnd to say that Close sets it to hide the panel without settlement and that it is cleared each time.

I considered replacing the static bool with a parameter to OnEnd, or with an extra HUDState value. Either would change the shape of the flow, and OnEnd is a [ComBind] method that is probably wired up by name from the UI, so its signature should stay as it is. I also considered renaming the HUDState members and the public methods, but those may be referenced from scenes or other scripts, which is outside what I want to touch. Keeping every public method name and signature the same limits the risk to identifiers that live inside this class.

The risky part is anything visible outside the class. The flag is public static, so before renaming it I need to search the project for other uses of "idd". I expect none, but it needs a check. Renaming the ShowExtraInfo parameter only breaks callers that use a named argument such as "lable:". That is unlikely, but I'll search for it too. The field _stae is private and carries no serialization attribute, so Unity has no saved data tied to its name. Static fields aren't serialized either. None of the public Text and image fields are renamed.

I must not alter any numbers or comparisons while editing these lines. The bar lerp keeps its 5-second window and the 8-second cutoff, with the strict less-than and greater-than exactly as they are, so the gap between 5 and 8 seconds still does nothing. The cursor mapping from -x to x and the fixed -349 to 349 span for stage flags must also keep their arithmetic unchanged.

Tests should confirm that behaviour is identical. Before 5 seconds in ReviveTick, the bar width follows the lerp, for example about 279 at 2.5 seconds. Between 5 and 8 seconds the state stays ReviveTick. Past 8 seconds one frame sets ShowSettlement and the next calls OnEnd and returns to Default. OnPlayVideo returns early outside ReviveTick. Close suppresses settlement exactly once, and the flag is false afterwards, so a later OnEnd shows settlement again. The project must also compile with no remaining references to the old names.